The device summary built by this view model drops the date code line whenever no device mark is set, because the line is overwritten before it is stored. The date code, or "----" when year or week is empty, should always appear in the summary.

Right now the method adds the previous line to `lines` and then builds the date code line: "----" if either `DateCodeYear` or `DateCodeWeek` is empty, otherwise year followed by week. Nothing stores it at that point. The old comment says as much: the value only reaches the list if a device mark follows, and without a mark `line` is overwritten before it is added. So the date code output depends on whether `DeviceMark` is empty, which is wrong. The fix is to add the date code line to `lines` right after the if/else that builds it, matching how the earlier line is stored.

I should check that the `DeviceMark` branch and whatever follows it do not also store the leftover date code line. If they do, the date code would now show up twice when a mark is present. The outdated comment goes too. A test should cover the date code appearing exactly once with and without a device mark, and with an empty year or week giving "----".